Two helpers duplicate the same logic. Reportes.Abrir_Desde and Contabilidad.Menu_Abrir each wait for a form to open, run an action on it, always close it, and rethrow any failure after the menu call returns. This copied error-capture code is easy to let drift apart. Both places should share one behavior so failures surface consistently.

Today Abrir_Desde registers a handler through Contabilidad.Abrir(Of U). The handler runs the action, stores any exception in a local err, and closes the form in a Finally. After Menu_Abrir(Of T) and the button press return, it throws a new Exception with err's message and err as the inner exception. Menu_Abrir has the same pattern line for line. I want to factor this into one generic helper, Al_Manejar(Of T). It registers the handler and returns a callable that rethrows the captured error when invoked. Each caller then just triggers the UI and calls fin() afterwards.

I can't simply call Menu_Abrir here, because the action has to run on form U, which opens from T's button, not on T itself. That's why the handler is separate. Al_Manejar has to live where both classes can reach it, and it must keep three things: the close in Finally, the deferred throw, and the inner exception. A test should check that an exception inside the action reaches the caller only after the menu call returns, that it carries the original as its inner exception, and that the form is closed either way.